The ResourceContext, ResourceLoader and ResourceCandidate wrappers in Microsoft.Windows.ApplicationModel.Resources narrow the native object to the wrong interface when they are constructed. With the current component, wrapping these objects fails at construction, or calls later go through the wrong interface. Each wrapper should cast to the interface that this component's runtime classes actually implement, so that creating and using these resource objects works again.

Each of the three internal constructors takes an IObjectReference and immediately calls objRef.As with a hard-coded Guid. The comments say every later call on _inner goes through that interface. The IIDs there now (BE5D9716-…, AE58740D-…, A3C2F82B-…) probably belong to an older set of interface definitions. That would explain it: if the native object does not answer QueryInterface for that IID, the As call fails at construction, and nothing works afterwards. The correct IIDs are 96FB48DC-F77D-55FF-AF12-34861E3D4939 for ResourceContext, BC3F76BF-DA46-54CD-8715-8B8AAF16EAAC for ResourceLoader and 6C54BC0C-EF1E-57B8-B478-34FECE737356 for ResourceCandidate. I'll swap those in.

The AppNotifications classes now get their IID from a Helpers method instead of a literal. I could do the same here, but I'm not sure matching Helpers entries exist for these resource interfaces, so that needs a check first. Replacing the literals keeps the edit small. I'll leave equality, hashing and the rest of the wrappers as they are. The ABI-side IResourceLoader vtable and the other projected files also need a look, to make sure they agree with the new IIDs. A test should wrap a real ResourceLoader, ResourceContext and ResourceCandidate and check that construction succeeds and a member call such as GetString returns a value.